The UI tests start a fresh thread for every run of the program's windows. Anything the program keeps between runs and later posts back to through the synchronization context is then tied to a thread that has already ended, so its callbacks never arrive. This affects the new account tests, where windows talk to a local account service. I want every test to drive the windows on one lasting UI thread, as the real program does. Tests also need a way to fire a control's own events, such as a click, where no public method exists.

Today `Ui.Run` builds a new STA thread for each call. It installs a `WindowsFormsSynchronizationContext`, runs the steps, keeps any exception, joins the thread and rethrows the exception with `ExceptionDispatchInfo`. A `WindowsFormsSynchronizationContext` posts to the thread that created it. So once one `Run` finishes, anything that captured that context, probably through static program state shared across tests, is posting to a dead thread. The next test then waits on work that never runs. Making a new context per run cannot fix this. The fix is to keep one thread for the life of the test process.

So I will start a single background STA thread once, from a module-level field. It sets the context and then consumes a `BlockingCollection(Of Action)`. `Run` queues a job that runs the steps, records any failure and sets a `ManualResetEventSlim` in a `Finally`, so a throwing step cannot leave the caller waiting. The caller waits on that event, then rethrows the failure as before. The thread is marked background so it does not keep the test host alive. Tests already run one at a time under `DisableTestParallelization`, so jobs never overlap. One edge case: calling `Run` from inside a step would deadlock, because the inner job queues behind the outer one.

With the thread now lasting, per-thread WinForms state carries over from one test to the next. `ProgramTests` hooks `Application.Idle` and must remove that handler after `program.Run`, or it keeps firing in later tests. Forms that tests open should be closed or disposed for the same reason.

I also want a helper that raises a control's protected `On...` method by name through reflection, for events with no public trigger. A wrong name will surface as a null-reference error.

Tests should check that a second `Run` still gets its posted callbacks and that a failing step still rethrows.